The language enum is being renamed to locale-style members such as en_US and zh_CN. Callers currently name the same language in different ways: LanguageTypes.English in the HTTP messages, LanguageTypes.En in the business framework, LanguageTypes.Chinese in the WPF client. This is confusing, and it is easy to compare against the wrong member. Every HTTP error and status message should still appear in English when English is selected and in Chinese otherwise. Users should see no change in wording, and the library must build against the renamed enum.

Every property in this HTTP message class has the same shape. It switches on LanguageTypeStroage.LanguageType, returns the English text for the case Utils.LanguageTypes.English, and falls through to a default branch that returns the Chinese text. The class covers the local network being unavailable, an empty server address, an empty save address, an occupied file, an existing file, a stopped connection, download and request failures, upload response and request failures, an empty local path, and a failed server connection. So the only value that yields English is the member currently called English. Everything else is treated as Chinese.

Callers in other assemblies name the enum members inconsistently. The business framework compares against LanguageTypes.En, the WPF client against LanguageTypes.Chinese, and this class against English. Those are being unified to locale codes, so that English is en_US and Chinese is zh_CN. Once the enum carries only those names, every case label here that uses English stops compiling. That is why this class has to move along with the others. The change is mechanical: each case label becomes Utils.LanguageTypes.en_US.

I could leave the old names in place as aliases, or map the old members to the new ones. But the point of the rename is a single way to refer to each language, and aliases would let the inconsistency creep back. Another option is to turn these switches into a table keyed by language. That would be a larger refactor of many properties for no behavioural gain. Keeping the switch shape and changing only the member name keeps the change small and the wording untouched. None of the returned strings change. Two properties already return the same upload-request text as each other, and I leave those strings exactly as they are.

The default branch is the main edge case. Any language value other than en_US, including zh_CN and any member added later, still gets Chinese text. That matches today's behaviour for everything except English. Because the compiler flags every stale member reference, a missed rename fails the build rather than silently falling back to Chinese. The one quiet risk is elsewhere. If the selected language is persisted or parsed by member name, such as a stored "English" string or a config value, it would no longer map after the rename. The user would then silently get Chinese. How LanguageTypeStroage and ContextService.GlobalContext obtain their value still needs a look. The same goes for whether numeric values of the enum members are kept.

Beyond this class, every other comparison against the old member names has to move in step. That includes the business framework's En checks and the WPF client's Chinese check, which becomes zh_CN, plus any remaining files. A project-wide search for LanguageTypes.English, LanguageTypes.En and LanguageTypes.Chinese should come back empty afterwards. The same applies to any resource or settings files that spell the old names.

A test should pin down behaviour rather than names. For a representative set of these properties, setting LanguageTypeStroage.LanguageType to en_US should return the exact English strings, such as "The server address is empty" and "Failed to connect to server. Please check the network". Setting it to zh_CN should return the Chinese ones, such as 服务器地址为空. If a stored language setting is loaded by name, a round-trip test that saves and reloads en_US would catch the persistence risk above.